The `ciudad(ext)` method keeps the PBX id it looks up in a variable named `Consulta2`. That name reads like another SQL query string, which misleads anyone reading the method. In the method just below it, `consultauno` is declared empty and then assigned on the very next line. Tidy both spots so the names and declarations say what they hold. Behaviour must stay exactly the same.

In `ciudad(ext)`, the code runs a select of `ID_PBX` from `SIANA.EXTENSIONES_SIANA` for the given extension. If at least one row comes back, it copies the first row's `ID_PBX` into `Consulta2` and returns it. Otherwise it returns the empty string. Next to `Consulta`, which really is the query text, the name `Consulta2` suggests a second query. I'll rename it `id_pbx` so the variable names the value it carries. The empty-string initial value stays, because callers probably depend on getting "" when there is no match. In the next method, `consultauno` is set to "" and then overwritten straight away with the `ID_PROGRAMA` query built from `ValorSQL.Numero(nombre)`. I'll fold that into one declaration with the query as its initializer.

I'm deliberately leaving the other names alone (`datos2`, `obtenerDatos2`, `consultauno`, the `datoss*` sets), along with the SQL text and the row-count check. Renaming more would widen the change without making this spot any clearer. Both variables are local, so nothing outside these methods needs to change. A regression check should confirm that `ciudad` still returns the stored `ID_PBX` for a known extension and "" for an unknown one.